When the service refuses a poll vote, for example because the poll has already ended, the client still marks the vote as transferred. The refused vote is then never sent again and silently looks synced. A refused vote should stay pending.

In Synchronisation.WritePollVotes, each pending vote is sent to the service, and the result is checked against SuccessOperation. A failed result is only logged as "Status Fail". After that, the code writes result.Id into pollVote.SpId, stamps TransferDate with now, and saves, whatever the outcome. So a rejection, such as a vote on a poll whose EndDate has passed, is recorded locally as a successful transfer. I want the SpId and TransferDate update, and the save, to happen only on success. A failed vote then keeps a null TransferDate and probably gets retried on the next run. I keep the log-and-continue behaviour and the cancellation check, so a single refusal does not abort the whole run.

The sync test already covers a vote that is sent successfully. I extend it. After that vote goes through, I set the poll's EndDate in the mock host to yesterday. I add a second vote, run RunPoll again, and assert that the run still reports success while the new vote's TransferDate stays null.